When I pick an occurrence and run the chain walk along its insert constraints, the result is sometimes wrong. The walk can come back to the occurrence I picked, so that occurrence ends up in the list twice and gets offset and copied twice. It can also step back onto a member it has already visited, which repeats work or loses the chain order. Exclusions left over from an earlier run also seem to carry into the next one. I want each chain member listed exactly once, in order outward from the picked occurrence, and each run to start from a clean state.

Right now the walk clears `OccurrenceList` but does not put `startOccurrence` in it. Only after the walk, just before the offset loop, is the start inserted at index 0. During the walk, each matching insert constraint on `current` sets `next` to the occurrence on its other side, and this happens before the duplicate check. The check only decides whether that occurrence and its `ConstraintCache` are recorded. So when the far side is the start occurrence, `Contains` misses it, because it is not in the list yet. It is appended, and then inserted again at index 0, so it appears twice. When the far side is a member already visited, its cache is dropped correctly, but `next` still points at it, so the walk can move backwards.

My fix is to seed the list with `startOccurrence` right after `Clear()`. Then the duplicate check already covers the start, and the late `Insert(0, ...)` goes away. Seeding keeps index 0 as the start, which the later foreach relies on for chain order. I also give the far side its own local, `other`, and only assign it to `next` inside the branch where it is new. That way, an already-listed neighbour can neither be cached nor walked to. I could instead filter after the walk, but that would leave the wrong traversal in place, so I would rather fix the traversal itself.

On exclusions, the branch that applies a chosen direction removes names from `excludedNames`. The other branch leaves whatever was there, probably from an earlier call. I clear it in that case.

I still need to check how the loop around this decides it is finished. With `next` no longer set when every neighbour is already listed, the exit condition has to treat "no new neighbour" as the end. A test should cover three cases. First, a two-member chain whose constraint points back at the start should yield the start once. Second, a longer linear chain, started from one end, should give the members in order with one cache per link. Third, a closed loop of occurrences should end without repeats. Running twice in a row, with and then without a direction, should show no leftover exclusions.